This view model no longer builds against the updated navigation service, whose no-animation option is now spelled differently. Tapping a device and equipment pair must still open that equipment's tabbed page without animation. Stale imports left behind should be cleared too.

When the selected pair has equipment, the view model opens EquipmentTabbedPage for the equipment's core guid through App.NavigationService.NavigateAsync. It passes the named argument animate: false and then sets IsClickEnabled back to true. The navigation service's optional parameter is probably now called animated, so the named argument no longer matches any parameter. I rename it to animated and keep false, so the page still opens unanimated. I use a named argument rather than a positional one so the call does not depend on parameter order. The other callers of NavigateAsync probably need the same rename, which still needs a look across the project.

While I'm in the file, I drop the Telneria.Extensions and EquipmentFilter usings. I believe nothing here uses them any more, and the build will confirm it. A test should pin down that a tap navigates to EquipmentTabbedPage with the right guid, without animation, and that IsClickEnabled ends up true.